The UI tests type Assembler programs into the grid one row per call to the typing helper, with address, label, op code and reference passed as separate arguments. Short programs take many lines. Longer ones are built from jagged arrays or generated in loops, so the program under test is hard to read. The notation also differs from the "NN label:op_ref" form the simulator writes to source files. I want tests to state each row in that same source-file notation, several rows to a call, so a test program reads like a saved listing. Test behaviour and assertions stay the same.

Today `Ui.Type(form, row, label, op, reference)` writes the three strings into columns 1 to 3 of one row of the `SourceProgram` grid. After each cell it calls `SourceProgram_CellEndEdit`, so the form validates and assembles the cell as if a user had typed it. Every test that needs a program repeats this call once per row. The branch-flag test builds a `string[][]` and loops over it. One rule test generates nested subroutine rows from `"abc".Substring(...)` arithmetic. The save test already asserts file lines like "00 top:rd_;", so the grid's contents have a compact textual form that the input side of the tests does not use.

I want the helper to take rows in that textual form, as `params string[]`. Each element holds a two-digit address, a space, the label, a colon, the op code, an underscore and the reference. Splitting on ' ', ':' and '_' gives four parts: the address, parsed with `int.Parse`, and the three column values in order. Empty fields survive the split as empty strings. "10 x:_" yields "x", "" and "", and "01 :rd_" yields "", "rd" and "". A negative reference such as "-42" is unaffected, because '-' is not a separator. The helper keeps doing what the old one did: it sets each column from 1 to 3 and ends the edit of that cell before moving on. Rows go in the order given. So validation, duplicate-name checks and code generation see exactly the same sequence of edits as before, and the existing assertions on cell text, PC, accumulator and output should still hold unchanged.

I considered two alternatives. One keeps the four-argument overload and adds a second. The other passes tuples. Both still separate address from content and do not match the file format. A single notation that mirrors the saved listing makes the save round-trip test read naturally: it types "02 :_-42" and asserts "02 :_-42;" comes back. I leave out the trailing ";comment" part. Comments are a fourth column that only the save test touches, and it sets `grid[4, 1]` directly.

The limits of the split are real. A label, op or reference containing a space, colon or underscore would shift the parts. An empty address would make `int.Parse` throw. None of the programs in the tests do that, and names in this assembler are probably plain identifiers, but the helper should say nothing stronger than the format it accepts. Rows with the wrong number of parts would throw or misplace values. That is acceptable in a test helper, where it fails loudly.

Every caller has to move over, because the old signature goes away. The job tests convert directly. I flatten the branch-flag program's array into listed rows and keep the per-row comments on each string. In the rule tests, the looped subroutine chain becomes the explicit rows "10 a:ai_1" through "32 :r_", which shows what is under test. The duplicate-name check still wraps a single-row call in `Ui.Answer`, so the dialog appears on the sixth row's label edit as before.

No new assertions are needed; the existing ones pin the behaviour. The encoding test checks "405", "901", "-310" and "007". The run tests check output and final registers. The invalid-input rule test checks which cells were blanked. If parsing misplaced any field, these would fail. Careful reading of the converted rows against the old arguments, including empty fields, is still needed.